Setting a DLC trace output path turns the matching trace off. After choosing a folder for the XML content trace or the verbose transform trace, the on/off flag reads as off. The flags should stay on and the path should be stored separately, so users can direct trace output without disabling tracing.

Right now setDLCTraceXMLContentPath writes the path into the "DLCTraceXMLContent" registry value, and setDLCTransformTraceVerbosePath writes into "DLCTransformTraceVerbose". Those value names look like the ones the on/off flags use, so a path string probably overwrites the flag. Then isXmlContentTraceOn and isTransformVerboseTraceOn no longer read as on. The fix is to write each path to its own value, "DLCTraceXMLContentPath" and "DLCTransformTraceVerbosePath". I won't change how the flag getters read their values. It still needs a look whether any reader of the path expects the old name, and whether the flag setters really share the old names.

The test builds a RegistryConfiguration on the test TraceKey and turns both traces on with setTraceXmlContentOn and setTraceTransformVerboseOn. It then sets both paths to directory strings with trailing backslashes and asserts that both flags still report on. That pins the regression down for both traces at once.